After buying a helper in the barn store and upgrading it only once, restarting the game makes the store show that helper as fully upgraded. The second upgrade is no longer offered, and the pig-area helper behaves the same way. The level shown after a restart should be the level actually reached, so the final upgrade stays available until it is bought. Separately, closing the store in a scene without an ItemPool throws an exception, even though opening it there works. The store should close cleanly in that case too.

Two upgrade handlers, one for the first helper and one for the pig-area helper, follow the same pattern. In the non-final branch they triple the price and refresh the labels. In the final branch they save the click count and show "MAX". After both branches they always write "True" to their flag, "HelperUpdated" or "storeHelperAreaPig". The comment on the first one says this on purpose: LoadBuy should then treat the helper as fully upgraded and select textUpgrades[2]. So a single upgrade is recorded exactly like the last one. After a restart the store jumps to the max state and the remaining upgrade disappears.

I'll write "True" only in the final branch and "False" explicitly in the non-final branch. I write "False" rather than leaving the flag alone because GetString returns an empty string for a missing key. A stale "True" left by earlier saves would otherwise stay in place, and an explicit write replaces it. Both handlers get the same treatment so the two helpers stay symmetric.

Fixing the flag is not enough. In LoadBuy the branch that indexes textUpgrades[savebuyHealper] uses whatever value savebuyHealper was serialized with, because it is never read back from prefs. I'll load savebuyHealper from "SaveBuyHealper" and savebuyHealperAreaPig from "SaveBuyHealperAreaPig". In each case the current field value is the default, so a fresh install keeps the inspector setting. This only helps if those keys are written under exactly those names when the helper is bought or upgraded. I need to check that the save methods (probably SaveContableClick and its area-pig twin, or the buy handlers) use these spellings, including "Healper". The index still has to be 1 or 2 to select a textUpgrades entry, so I'll keep a short note about that. I'm not adding clamping, because the saved values should only ever be those levels.

The close-store method currently calls FindObjectOfType<ItemPool>().canHit directly. The existing comment already admits that AtiveStore guards the ItemPool case and this method does not. I'll wrap that call in the same kind of presence check. GameManager stays unguarded as before, and I'll reword the comment so it only claims what is still true. I'm not restructuring the lookup to cache the pool. A second FindObjectOfType matches AtiveStore and keeps the change small.

The edge cases are a player upgrading once, closing the game, and coming back. The store should show level one, keep the upgrade button, and let the final upgrade still set the flag to "True" and show "MAX". Players who already have a stale "True" with one upgrade will still load as maxed until they upgrade again. Nothing here repairs that existing save data, and I'll accept that for now.

For tests, I want a theory over both helpers: buy, upgrade once, reset the engine, and rebuild the store. It should assert that textUpgrades[1] is active, textUpgrades[2] is not, and the matching valueEmptyCoins panel is still shown as an offer. A second test should remove the pool object, open the store, then close it. It should check that handTap and UIBarnStorePlayer end up hidden and no exception escapes.